When the current culture uses a decimal comma, the CSV written by Output2Csv comes out with shifted columns. Formatted numbers carry commas that collide with the column separator. The file should have the same layout whatever culture the machine uses, so downstream tools can read it reliably.

Today GetFormattedValue calls val.ToString() when no config is given. When a config is given, it scales the value and calls val.ToString(config.format). Both calls use the current culture. Under a culture whose NumberDecimalSeparator is ",", a value such as 0.1 becomes "0,1". The comma-separated writer then treats that as two fields, so every column after it shifts. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I also reword the comment so it no longer says "current culture". I could instead switch the separator to a semicolon when the culture uses a decimal comma. That would make the file's format depend on the machine, and readers expect a fixed "." and ",".

The existing Output2Csv test should set CurrentCulture to an invariant clone with a comma decimal separator, run the export, and then restore the invariant culture. It keeps checking the header, the first row and the line count. It should also check that the third line starts with "0.1,", which catches a time value written with a decimal comma. The expected Force value in the test is formatted after the culture is restored, so it matches the invariant output.